The Modality helper throws when it is called without a study item row, which can happen when no item is selected or loaded. Calling it with no row should give empty modality text instead of an exception, so that callers and displays keep working.

Today Modality(aStudyContainer, aStudyItemRow, aConn) reads aStudyItemRow.study_key before anything else, inside the call to c_study.FindBystudy_key. A null row therefore fails straight away with a null reference, before the performed modality code is even checked. The comment there says plainly that the row must not be null. Since value starts as an empty string, the simplest fix is to check that aStudyItemRow is not null before the existing lookup condition. With short-circuit evaluation a null row skips the lookup, and the method returns "".

I am deliberately not making a missing study in the container safe as well. FindBystudy_key returning null still throws, and I update the comment to say so, so the change covers only the null-row case. A test should check that a null row returns an empty string. It should also check that a valid row whose study has a performed modality code still returns the same text as before.